Calling WriteControl1 through the async client with a null state does not come back as a proper fault the client can handle, and it is unclear whether the connection keeps working. The call should fail with an UnexpectedErrorFault, and later calls such as ReadState should still succeed.

The client job tests already check that bad inputs come back as typed faults through the async completed events. An unknown port raises an AdsErrorFault, and a negative length on Read2Async raises an ArgumentErrorFault. WriteControl1Async with a null state is not covered. The service side probably does not turn a null state into a defined fault, so the client may get an untyped failure, or the channel may end up faulted. I need to check the service operation and make sure a null state is mapped to UnexpectedErrorFault. That fault type is the contract for failures that are not argument or ADS errors.

The test waits on WriteControl1Completed through the existing Raised helper and asserts that Error is a FaultException<UnexpectedErrorFault>. It then calls ReadStateAsync on the same client and checks it with Ok. This pins down that the fault is typed and that the channel still works after the failure.